The server's database access is split between two separate connection helpers: one for the main MySQL database, used by the importer, supplier, form and declarant methods, and another for the Sidunea database. Shutting the server down, or checking whether the database can be reached, means knowing about both helpers, and it is easy to leave one connection open. I want every data method on the server to get and release its connection through the single shared connection class, so that startup, status checks and shutdown handle both connections in one place.

Today every data method in this class follows the same pattern. It calls MySqlConexion.Conexion.Open(), builds the command with MySqlConexion.Conexion.CreateCommand(), runs a reader, scalar or non-query, and calls MySqlConexion.CerrarConexion() in the finally block. This covers the last-update date check, the importer, supplier, form and declarant list/insert/update/delete methods, the filtered form query, the single form lookup, and the two scalar lookups for declarant name and customs destination. The Sidunea lookups in the common code use a second helper, ConexionSidunea, with Obtener() and Cerrar(). Nothing here is logically wrong per call. The problem is that connection ownership is spread over two unrelated helpers.

The shared Conexion class is becoming the one owner. It will expose getConnection() and getClosedConnection() for the main database, and getSiduneaConnection() and getSiduneaClosedConnection() for Sidunea. It will also gain detenerMySql(), which closes both, and isConnectedToMySql(), which wraps checkDB_Conn and logs on failure. The form's exit path already calls Conexion.detenerMySql(). That call only closes everything if every caller actually goes through Conexion. So in this class I swap each Open/CreateCommand pair for getConnection().Open() and getConnection().CreateCommand(), and each CerrarConexion() for getClosedConnection(). The Sidunea helper in the common code gets the same treatment with the Sidunea accessors.

I keep the change mechanical. The existing try/catch/finally shape, the return values (false, 0, null, empty string) and the logging all stay as they are. I considered rewriting each method to create its own connection inside a using block. That would remove the shared state entirely. But it changes the concurrency and lifetime model, and it would make detenerMySql meaningless. It is a larger decision than consolidating ownership, so I leave it for later.

The swap calls getConnection() twice in a row: once to Open and once to CreateCommand. That only works if the accessor returns the same instance each time. If it built a fresh connection per call, the command would sit on an unopened connection. I need to check that getConnection() hands back the shared cached object, and that getClosedConnection() closes that same object rather than a new one. The error behaviour also carries over. If the shared connection is already open, for example because two requests overlap, Open() throws. That throw lands in each method's catch, just as it does now. The readers are still not closed explicitly; closing the connection in finally takes care of them, as before.

Outside this file, the common Sidunea code needs the using directive for the Servidor namespace, and ConexionSidunea stops being referenced. The form will now open the main service host, a second host for ServerInfoService, and the Sidunea and file servers at start. It closes the two hosts on stop, and all four on exit, next to detenerMySql. Any remaining references to MySqlConexion elsewhere in the project still need a look, so the old helper can be dropped cleanly.

A test should pin down a few things. Each method should leave the main connection closed both after success and after a thrown exception, for example a failing query. Two back-to-back calls, such as listing importers and then inserting one, should both succeed, which shows open and close are balanced. After any mix of main and Sidunea calls, detenerMySql should leave both connections closed. isConnectedToMySql should return false, not throw, when the server is unreachable.